When the Setting pop-up is open over the BallMain HUD, a tap on a HUD button under it, such as GeXingHua, should do nothing. Nothing checks this today. A tap that reaches through a pop-up could open a full-screen UI behind the player's back.

The UI test U1 steps through Login, Start, BallMain, Setting, Setting/Close, GeXingHua and BallGeXingHua/Panel/Close, taking a screen after each step. It checks that Setting opens one sorting layer above the HUD. It never checks whether the HUD under the pop-up still takes taps. I want to pin that down in this same flow. Right after "click Setting" I add "click GeXingHua", then "wait 1", then the screen. The wait gives a full-screen GeXingHua time to appear if the tap were wrongly handled. If it appeared, it would hide the HUD and the Setting pop-up.

I add no new screen. That keeps the count at six and leaves the existing index-based assertions where they are. The third screen still has to show the Setting pop-up over the HUD, so the new check costs no extra asserts. The later GeXingHua step still has to open it, which proves the button itself works. I also update the header comment. The code that stops taps under pop-ups probably needs a look if this fails.